The method that reads CommonAssembliesInfo.xml and fills AssembliesList uses local names that do not match what it does. They talk about forms and "generate" even though the code lists assembly names, and the loop counter has a misleading "s" prefix. Anyone maintaining it has to work out what each variable really holds. The names should describe their contents, and the behaviour, including validation, early return and list contents, must stay exactly the same.

Right now the method builds a path to CommonAssembliesInfo.xml under customPath and runs Validate on it. If validation reports errors it sets bErrors and returns before AssembliesList exists. Otherwise it loads the XML, takes FirstChild as the declaration and the next sibling as the root, and if the root has child nodes it creates AssembliesList and adds each child's InnerText. The trouble is the naming: cGenerateAssembliesPath, xmlformAssembliesInfo, FormsInfoNode, FormsToBuildNode and sChildRecords describe forms, build steps and records. They look like leftovers from some other code, and they hide the fact that these are the assemblies file, its declaration node and its root.

I'm only renaming locals: assembliesInfoPath, xmlAssembliesInfo, declarationNode, assembliesNode and childIndex. Every one is declared and used inside this block, so nothing else in the project should need to change. I'm not going to restructure the traversal, for example by switching to DocumentElement. That would change behaviour when the document has no declaration or has a comment before the root. That assumption is questionable, but fixing it is a separate job from a rename.

Because behaviour must not change, I need to check that every use of each old name is replaced and that the loop bound still reads the child count of the same node. Existing tests, if there are any, should still pass: a valid file gives one list entry per root child in document order, a failed validation returns true with AssembliesList untouched, and a root with no children leaves the list null.